The workbook's physical model builds the content models for its unordered-sequence elements (story-points, story-point, currentDeltas/capturedDeltas, column, exclude-sheet, map-layer-style, trail-override, breakdown, groupfilter/max/min and others) with the unordered-sequence classes from the Xml.Schema.Linq library. We want these content models to come from an implementation that belongs to the workbook's own physical namespace, so we control how unordered children are matched and ordered. Every element should keep the same child names and the same per-item flags, so existing workbooks read and write as they do now.

Each typed element class has a static constructor. It calls BuildElementDictionary and then assigns contentModel. The value is a global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity built from an array of UnorderedSequenceItemContentModelEntity items. Each item takes an XName and a boolean. In this file there are three such sites. The first has story-points with false. StoryPointsLocalType has story-point with true. The third has currentDeltas and capturedDeltas, both false. Comments elsewhere describe the true flag as marking an item repeatable. The same pattern is repeated across many other element classes in the namespace.

The goal is to stop relying on the library's unordered-sequence implementation for these models and to use one that lives in Seldavex.PowerTools.Workbook.Physical. That way its matching behaviour is ours to adjust. The rest of the Xml.Schema.Linq machinery stays in use: classes such as Workbook still derive from global::Xml.Schema.Linq.XTypedElement. So this is a narrow substitution of two types, not a move away from the library.

I am writing the new names fully qualified with global::, the same way the existing lines are written. I considered a using directive or an alias instead. However, the files already spell every type in full. Because Xml.Schema.Linq is still referenced, a bare name could bind ambiguously or, worse, silently bind to the library type. A fully qualified name makes the intent unmistakable at every site.

The local types need constructors matching the ones called here: an array of items for the sequence, and an XName plus a bool for each item. The resulting object also has to be assignable to whatever type the contentModel field is declared as and to whatever the XTypedElement base consumes. That probably means deriving from the library's content-model base type, but I still need to check it. The flags must carry over exactly as they are, including the one-off true on story-point next to the false on story-points; getting those wrong would change cardinality. Every other file in the namespace that builds an unordered content model has to switch at the same time, so I will search the project for any remaining Xml.Schema.Linq.UnorderedSequence references. A mix would give inconsistent behaviour between elements.

Tests should load workbook XML where unordered children appear out of order. For example, capturedDeltas before currentDeltas, and story-point entries interleaved. The tests should confirm these are read by name. They should check that items flagged true accept several occurrences, and that items flagged false behave as a single child. A save/load round trip should also produce the same element order and content as before the switch.